The bookmark pdfmark test saves, switches and restores the thread culture by hand with its own try/finally. Other tests already have a helper for this, but it is tucked inside an unrelated helper file. The test should reuse it, so culture handling is consistent and easy to find.

Today BookmarkNode_WritesThePdfmarkOfItsType stores Thread.CurrentThread.CurrentCulture, sets a CultureInfo built from pCulture (de-DE is the comma case), and restores the saved value in a finally block. Mirilix.SDK.Tests.CultureScope does exactly this as an IDisposable. It captures the old culture in a field initializer, which runs before the constructor sets the new one, and restores it in Dispose. So a using block gives the same behaviour with less code. The catch is that CultureScope sits at the bottom of a file of reflection helpers, where someone writing a test would not look for it. I am moving it unchanged into its own file in the same namespace. The class has no access modifier, so it is internal. I should still check that this test compiles into the same assembly, because the fully qualified name only works if it does.

On edge cases, an invalid culture name throws inside the constructor before the culture is assigned, so the culture stays as it was. The hand-written version behaves the same way, because its assignment happens before the try. The test should still pass for both the de-DE and en-US rows and produce identical pdfmark strings. That confirms the decimal separator is independent of culture.